The order sheet 02 test opens on three member rows that all differ, so it never checks the display-order choices on that screen: 部材順 (by part and size), 部材順集計 (equal rows summed) and 入力順 (entry order). The test name promises that display order changes the list. With no two matching rows, summing cannot be checked at all, and a wrong sort or a broken total would pass unnoticed. The test should build a member set that really exercises all three orders, check the list each produces, and check the totals the screen shows for that set.

Right now OpenOnMembers makes a new F31.MEI and enters three rows: G1 H 200x100x5.5x8 6000 x2, the plate P1 PL 12x150x683 x4, and B1 H 150x150x7x10 3000 x3. It checks that AppState.PageCount is 3 and then opens 手配書02. The test OpensOnTheMembersWhoseFiltersMarksAndDisplayOrderChangeTheList covers the filter checkboxes, the "nothing left to show" refusal and marking. It never touches the order radios. Each row also has its own part and size, so 部材順集計 would look the same as a plain sort, and any merging bug would go unseen.

I'll add a fourth row, G2, with the same section and length as G1 (H 200x100x5.5x8, 6000) but quantity 1. It goes last, after B1, so that entry order and part order really differ. I enter it like B1, with PickPart on the H list and then EnterRow. I still need to confirm that index 2 in that list is the 200x100 size. The page count check becomes 4. I'm adding to the shared fixture, not building a second one, because the filter and mark checks work just as well on four rows and one setup is cheaper. Any other test that calls OpenOnMembers and counts rows or totals still needs a look.

The figures on the screen move with the new row. CustomScaleBox goes from 3 to 4 rows. SearchTextBox, the total quantity, goes from 9 to 10 (2+4+3+1). NameTextBox, the total weight, goes from 579 to 707, since G2 adds 128 (256+39+284+128). G2 lists as "G2|H 200x100x5.5x8|6000|1|128|128|". After 全てのﾃﾞｰﾀを表示 the grid holds 4 rows. Hiding 形鋼 now hides three H rows, not two, so the comment should say "the H rows". The plate-only list stays the same. In the mark column G2 ends up blank. It was never selected, and the "all visible" step ran while only the plate showed. So the mark sequence becomes "", ✔, ✔, "".

Then the order checks. DuplexLongEdgeRadio is 部材順, which should give G1, G2, B1, P1: the H rows before the plate, the larger 200x100 before 150x150, and the two equal rows kept in entry order. That tie is an edge case to pin down, because an unstable sort could swap G1 and G2. DuplexNoneRadio is 部材順集計, which should merge G1 and G2 into one row with quantity 3 and weight 384. The name and mark fields come out blank, because a summed row belongs to no single member and its marks may differ. B1 and the plate pass through unchanged: 94.5/284 and 9.66/39. I compare whole row strings here, not just names, since the names are empty. DuplexShortEdgeRadio is 入力順 and should bring back G1, P1, B1, G2. That proves the switch back restores the original order and does not leave the summed rows behind.

I'm pinning exact values, not properties such as "fewer rows after summing". The whole point is to catch a wrong order, a wrong total or a leftover mark. The radio names don't say what they mean, so the comment in the test states which one is 部材順, 部材順集計 and 入力順.

What the test should pin down, then: the four-row totals, the filter and mark behaviour with the extra row, the part order including the tie, the summed row's quantity, weight and blank name and mark, and the return to entry order.